The display adapter tests write their scratch images to fixed places. They use a shared "codec-core-tests" folder under the temp path, a fixed "codec-core-ybr.png", and hard-coded "/tmp/..." paths in the chart and viewer-tools tests. Two test runs on the same machine can overwrite each other's files, and "/tmp" does not exist on every platform. Each run should get its own scratch location.

Today CodecCoreTests builds Dir from Path.GetTempPath() plus the constant name "codec-core-tests", so every run on a machine shares it. The YBR PNG test skips even that helper and writes "codec-core-ybr.png" straight into the temp root. Elsewhere, the chart tests and the GfxPluginTools outline test save bitmaps to literal "/tmp/chart-styles.png", "/tmp/chart-control.png" and "/tmp/viewertools_outline.png". Parallel or overlapping runs can clobber those files, and the literal "/tmp" paths fail outright where no such directory exists.

I want one directory per run. I'll append a Guid in "N" format to a "display-adapter-tests-" prefix; the prefix fits the whole test assembly better than a codec-only name. A per-test Guid would also work, but a single static Dir keeps every artifact of one run together for inspection. I'll make TempFile internal so the chart and viewer-tools tests can call CodecCoreTests.TempFile instead of repeating the logic. I'll also route the YBR PNG through it. TempFile already creates the directory on demand, so first use from any class works. The chart and outline tests' assertions stay unchanged. In them, only where the images are written moves.